Fix three problems in how the bitmap font renderer lays out text. Each time the text changes, the renderer builds a brand-new mesh instead of updating the one it already has. That churns objects on every score update. Middle and right alignment use a width computed from the whole string, so a multi-line text is not centred line by line. Kerning is scaled by the current glyph's own width, not the way the glyphs themselves are scaled, so narrow glyphs get exaggerated kerning. Text should be reused, aligned per line and kerned consistently.

Today `BitmapFontRenderer` creates a `new Mesh()` on every rebuild. For something like a score label that changes often, that means a fresh mesh each time. Reusing `filter.mesh` keeps the same object, and the existing test can pin that down cheaply. I'll capture the mesh after the first frame and assert with `Assert.Same` that it is still the same instance after the text changes to "SCORE 360".

Alignment is the deeper issue. `textWidth` is `fontSpacing * text.Length`, counted over the whole string with newlines included. Every line is then shifted by the same amount, so a short second line sits off-centre. Instead I'll accumulate `textWidth` as glyphs advance. At each newline I'll shift the finished line's vertices from `lineStart` up to `vCount`, then reset the width. The trailing line is handled by the final alignment pass, which will start at `lineStart` instead of 0. I'm changing the middle branch. The right branch needs the same start index, and I still need to check it. A newline should also reset `lastId` so that kerning never spans two lines.

Kerning currently divides the amount by `bt.Width`. Glyph quads are scaled against `maxCharWidth`, so dividing by that keeps kerning in the same units.

For tests, "AB\nA" with middle alignment should give each line symmetric x extents. I'll compare the first and last x of line one and of line two, with the newline's quad sitting between them. For kerning, I'll parse a small font where 'i' is half the width of 'A' and has a -2 pair. The expected offset of the second glyph should only come out right when kerning is scaled by the widest glyph.